The restore command under the device menu no longer compiles against the current managers. The restore and upload result enums now use different member names for success, a corrupted file and an incompatible model. `File` is also ambiguous where these commands call `ReadAllBytes`. The restore command should build again and still show the same popup for each outcome: success, corrupted file and incompatible model. The other device menu commands need the same treatment so the whole UI controller project builds.

The restore command reads the whole selected file into a `MemoryStream`. It passes that stream to `BackupRestoreManager.Restore` and switches on the `RestoreResultEnum` it gets back, showing a translated message box for each case. Right now the switch names `Success`, `CorruptedRestorePackage` and `IncompatiblePackage`. The enum now calls these `Ok`, `CorruptedFile` and `IncompatibleModel`, so the cases no longer resolve. The bare `File.ReadAllBytes` has a similar problem: in this namespace, `File` probably clashes with some other type or namespace visible from here, so the call is ambiguous or binds to the wrong thing.

I could add a using alias or rename whatever clashes. Fully qualifying `System.IO.File` is smaller and keeps the change local, and the other device commands call `ReadAllBytes`/`WriteAllBytes` the same way, so I apply the same fix in all of them. I map each enum member one to one, so every case keeps its current message box and translation keys. No behaviour should change: the switch stays exhaustive in the same way, and any case not renamed stays as it is.

The same rename pass has to cover the other commands. The upload-package command uses `UploadPackageResultEnum` members, which now also end in `Ok`, `CorruptedFile` and `Incompatible…`. The logger calls there use `logLevels.error` or `logERROR`, and `logLevels.Error` is now the spelling. A test should check that each `Restore` result maps to its intended popup text. It should also check that a valid file still reaches `Restore` as a stream with the full file contents.